The internet connectivity check should report "no connection" when the configured check address cannot be reached. Today an unreachable address, a timeout, or an error status makes the check throw instead, which can crash or interrupt callers. It also leaves the response open afterward.

The method builds an HttpWebRequest to Properties.Settings.Default.NetKontrolAdresi with a 5000 ms timeout and default network credentials. It then calls GetResponse and returns true if the status is OK. GetResponse throws a WebException when the request times out, when DNS fails, or when the server answers with an error status. So the only way this returns false is when some non-OK status comes back without an exception. In the offline case the caller gets an exception instead of a false. The HttpWebResponse is also never disposed, which can hold connections from the pool if the check runs repeatedly.

I'll wrap the GetResponse call in a using block so the response is always closed. I'll catch WebException and return false. I'm catching only WebException and not Exception, so configuration problems still surface. For example, a malformed address makes WebRequest.Create throw UriFormatException, and that call is outside the try anyway. Callers that currently catch exceptions around this method probably need a look, since they will now just see false.

Tests should cover three cases. An unreachable host should return false without throwing. An error status such as 404 should return false. A reachable endpoint answering OK should return true.